The comment above the file-name extraction in changeResolution says the name is everything after the last backslash, but the code splits on the platform's directory separator. On systems where that is not a backslash, the comment misdescribes the behaviour. It should describe what the code does.

Right now changeResolution finds pos with LastIndexOf(Path.DirectorySeparatorChar, str.Length-1) and takes fileName as everything after it. The prefix and output-folder paths are built by reusing pos, so they stay in the source folder. The code is already platform-aware. Only the comment is too narrow, because it names the backslash as the separator. Someone reading it could "fix" the code to match by hard-coding '\\', and that would break path splitting wherever the separator is '/'. So I'm correcting the comment rather than the code.

I'll keep the "C:\a\b.jpg" example, since it is exactly the Windows case: pos is 4 and fileName is "b.jpg". I'll say explicitly that the backslash is the Windows value of the separator.

Behaviour doesn't change, so no new test is strictly required. If one is added, it should pin down that fileName is the text after the last Path.DirectorySeparatorChar. It should also cover what pos and fileName become when str contains no separator at all.